The shared WPF helpers our view models call (showing the progress dialog, showing message boxes, reading the current UI language) have been brought together under one `ApplicationExtensions` type in CoreLib.Wpf. The progress dialog's callback parameters are also renamed to one consistent set. Our call sites still use the old, mixed parameter names and an unqualified `ApplicationExtensions` that probably no longer resolves to a single type. The app needs to build against the updated helpers again. Dialogs, error reporting and language-dependent battery type and voltage level text must behave exactly as they do now.

In this view model, three places ask `ApplicationExtensions.GetCurrentLang(Application.Current)` for the current UI language. The first feeds `PointMapper.BatteryTypeToDisplayOrDefault`, which fills the default type cell. The other two feed `PointMapper.LevelToDisplay`: once with `false`, for the default level text placed on the UI thread via `Application.Current.Invoke`, and once with `true`, for the filter form. The bare name `ApplicationExtensions` is probably ambiguous or points at the wrong class now that the helpers are consolidated. So I will write the owning type in full as `CoreLib.Wpf.ApplicationExtensions` at each of the three calls. I could add or adjust a using directive instead, but that does not settle a clash between two types with the same name. An alias would hide which class is meant. Full qualification is explicit and matches what the other view models need.

The other view models need the same qualification on `ShowProgressDialogTask` and `ShowWindowsMessageBox`. Their named arguments also have to move to the new names. Today those arguments go by `cvt`/`expCallback`/`successed`, `errorHandle`/`logError`, `failed`/`failedAction` and `errorPrompt`/`onException`/`onCancel`. They become `exFormatter`, `exHandler` and `success`, and one call passes `showProcessPercent: false` in place of `logExceptionWithAction: false`. In the view model that used `onCancel` for the read and send success messages, I still need to look at whether `success` fires at the same moment. Usings that are no longer needed, such as `CoreLib.Wpf.Events` and `CoreLib.Wpf.UI`, come out. Any remaining unqualified uses elsewhere in the project still need a look.

This file's logic stays as it is. The "zh-Hans" lookup for defaults is untouched, and only the display text uses the current language. A test should check that, under a non-Chinese UI language, the default type cell shows the localized display name. It should also check that the default level text and the filter text from `LevelToDisplay` are the same as before, including the auto-level case from `CheckIsAutoLevel`.